When an export to Excel, CSV or XML fails because the target file is locked, the save dialog reopens. If the user types a name that already carries the extension, the file is written under a doubled name such as Sales.xls.xls instead of the name they chose. Exporting from the report print preview to a name that cannot be written shows no error message to the user at all. Both cases should behave predictably: save under exactly the chosen name, and report a failed write once.

In the grid branches of the Excel and CSV exports, an IOException on the first write reopens dlgSave. The code then does Path += Extn (or Path += FileType) before retrying. If the user typed "Sales", that gives "Sales.xls". If they typed "Sales.xls", it gives "Sales.xls.xls". I plan to replace the append with System.IO.Path.ChangeExtension, so both inputs end in a single extension. I considered only appending when the extension is missing, but ChangeExtension covers that case and also corrects a wrong extension. The XML export probably has the same retry and needs the same fix; it still needs a look.

The print-preview branch is a separate problem. Its comments say it renders the document and that the local export has no catch of its own. When RenderToFile or Export fails, for example with an UnauthorizedAccessException because a folder holds the target name, nothing reports the failure to the user. I want that render wrapped in a try with a handler that shows one message. Opening the file afterwards through Process.Start in the CSV path should probably sit inside the same try.

Tests should pin down both behaviours for all three exports (.xls, .csv, .xml). In the first, lock the default export file with FileShare.None, answer the dialog with a full name that includes the extension, and assert that exactly that file exists. In the second, open the form in preview mode, put a directory at the export name, and assert that exactly one message is raised per click. Single is the right assertion because a second catch further out would show a duplicate message.